Calling Dispose on the test controller event sink does not release its COM event subscriptions cleanly. It leans on the finalization path, which is not meant to be called directly. Disposing should immediately unadvise every registered sink and free the connection point. Event add/remove operations made after disposal must not crash on the cleared sink list, so the object can be torn down deterministically.

Right now Dispose calls this.Finalize() and then GC.SuppressFinalize. Calling the finalizer directly is not the right way to tear this down. The event add/remove helpers all lock on this, read al.Count and walk the list of TestControllerSink entries. I want a private release routine that takes the same Monitor lock. If icp is still set, it walks al, calls icp.Unadvise with each sink's Interval, releases icp with Marshal.ReleaseComObject, and then nulls both icp and al. Dispose calls that routine and keeps the GC.SuppressFinalize call. Checking icp inside the lock makes a second Dispose a no-op, and it also skips the case where no handler was ever attached. I should still check how the finalizer itself cleans up and whether it ought to share this routine.

Once al can be null after disposal, every place that reads al.Count would throw. So in each of those three loops the length becomes 0 when al is null. Code further down those methods that touches al or icp may still need a look for the disposed state. Tests should cover three things. Dispose unadvises each registered cookie exactly once. A repeated Dispose does nothing. An event handler removal after Dispose does not throw a NullReferenceException.